Closing or disposing a chart panel does not stop its periodic refresh. The background loop keeps waking and doing BACnet reads and chart updates for a panel that no longer exists. Disposing the panel should end the refresh loop so nothing runs after the panel is gone.

Right now the method picks chart1, chart2 or chart3, then awaits a Task.Factory.StartNew loop. The loop is a bare while (true) that sleeps reload_millSec and then marshals the reads and DataTable edits onto the UI thread. The handler that cancels cts on Disposed is attached only after that await. The loop never ends, so the await never completes and the handler is never attached. Even if it were attached, nothing inside the loop looks at the token. Passing cts.Token to StartNew only affects a task that has not started yet. So a disposed panel probably keeps invoking onto dead controls.

I will attach the Disposed handler before starting the task. I will also check cts.IsCancellationRequested right after each sleep and return when it is set. Keeping the token as a flag matches how the communicator panel and the viewer form stop their loops.

The check only runs once per cycle, so the loop can take up to one reload_millSec interval to stop. A pass that is already running when the panel is disposed will still finish. Other panels that use the same pattern probably need a look.

A test should dispose the panel and confirm that no further pass reaches the UI-thread work after the next wake-up.